Most of the controls on the main window do nothing when clicked. The next and previous group buttons don't change the satellite group. The day forward, day back, back-to-now, 12-hour shift and acceleration buttons don't move the visibility chart. The orbit-add, exit, music next and previous, and operating-info buttons are dead too. The three sound checkboxes don't save their state. Each of these should do what its label says. Exit in particular should close the window normally so the settings are saved and the layout comes back at the next start.

Form1 already has the controls on it, but this part of the class has no Click or CheckStateChanged handlers for Command1 to Command5, Command10, Command13 to Command17, Command20, or Check1 to Check3. Right now it handles only the small cycle that wraps D3 back to 1 after 5, and the window position loading in form_pos_ini. So I need to write the handlers. The real work is finding which existing state each one has to touch so the display actually refreshes.

For the group buttons, EISEI_TBL_INX covers five groups, 0 to 4. Command3 steps down and wraps to 4, and Command5 steps up and wraps to 0. A group change has to do several things. It sets SEL_EISEI to the group's first entry, EISEI_TBL(EISEI_TBL_INX, 0). It redraws the frame caption and satellite labels, and it clears the picture table with TBL_EISEI_PIC2_CLEAR. It fires Label12_Click so the first satellite really is selected. Then it recalculates the time data. The code that writes Frame1.Text per group currently sits at the tail of a longer routine, so I'll split it out into its own sub that both places call. I won't copy the Select Case.

The date buttons all finish the same way. They set the refresh flags (group_chg_sw = 1, kasi_jikan_sw = 0, time_list_sw = 1, frst_sw = 0), call sun_in_out_calc with Now shifted by day_cnt days and SHIFT_SW, and redraw with SUN_LINE_DISP. I'll put that in one private helper and call it from the group change too. Command10 and Command20 only change day_cnt. Command14 flips SHIFT_SW between 0 and 1 and records sv_day as today's day. Command13 only sets KASOKU_CNT = 1, because the timer already does the stepping. Command4 is the return to the present. It zeroes day_cnt, hour12_cnt, SHIFT_SW, KASOKU_CNT and the remove_time values, and paints itself yellow. Command10, Command20 and Command13 put its colour back to FORM_BackColor_IRO, so the yellow means "showing now".

Command2 should call Me.Close rather than End. End stops the program without raising FormClosing and FormClosed, and the settings are saved on those events. The menu's exit item uses End today, so I'll change it to Me.Close as well. Otherwise the two exits would behave differently. The music buttons exit at once when music_cnt is 0, which also avoids a wrap to -1. Otherwise they stop the current SoundFileName, wrap music_inx inside 0 to music_cnt - 1, set music_sw, and call music_set. Command17 reads unyou_oscar_amsat_sw. "1" or "3" opens the first site and "2" or "3" opens the second, so "3" opens both. Each checkbox writes "1" or "0" under the SOUND section of zenteto.ini with SetINIValue. Check2 also restarts music handling, so unchecking it takes effect right away.

The 5-minute notice code near these handlers loops over only five entries. Probably it should cover all seven satellites in gyoukaku_tbl, and its minute offsets need a second look. The five_minutes_sw array has to hold seven latches for that.

Tests should pin down several behaviours. Command5 from the start shows the next group and selects its first satellite, and Command3 twice then Command5 wraps back to GROUP-A and ISS. Setting a fixed day_cnt and pressing Command10 moves the pass list to a known time for the shipped elements. Command4 brings day_cnt and SHIFT_SW back to 0 and shows yellow. Exit should write the screen, satellite and moon settings, and the menu checks should come back at the next start. Because closing can still end the process, the exit test should run the form in a separate helper process. The handlers are private, so the tests need a way to click hidden controls.